Several view models in the GIF tool use short, cryptic local names such as opos, DW, DH, ss, ovs, len, gps, dd, pp, sItem and pu. One local, Scale, even hides the Scale property of the same name. Whoever reads the frame redraw check, the layer sizing or the ffmpeg filter building has to work out what each name means before following the logic. I want these names to say what the values hold, so the code is easier to review and change. Nothing the user sees may change: previews, generated GIFs and history entries must come out exactly as they do now.

The view model that drives the video-to-GIF screen keeps a field called opos next to pos. update() compares the two, returns early when they match or when VCont is null, and otherwise copies pos into opos before drawing. opos starts at one day, and loading a new video resets it to one day, so the first update always draws. The comment explains the intent, but the name does not. It holds the position of the frame last drawn, so drawnPos is the honest name. Renaming both the field and its reset keeps the guard exactly as it is.

The GIF generation path is the densest part. It splits the scale string into ss, and gw starts at 100 and is recomputed from vHeight or vWidth when one side is "-1". After that, ovs collects one filter fragment per layer. len counts ffmpeg inputs from 1, and gps holds the overlay position, which is "(W-w)/2:(H-h)/2" for the watermark marked by X and Y both -10. The final filter string relies on the last label being [v{layers.Count}], which only holds because every layer adds one overlay and len goes up once per layer. I rename these to sides, overlays, input and position. The name input matches what the counter really is, the ffmpeg input index that [{n}:v] refers to. The string templates have to change in step, so [s{input}], [v{input - 1}] and [v{input}] build the same text as before. The History record, g, gets the name history. It lives in a separate scope from the foreach variable g, so it compiles now, but reusing g for two unrelated things is confusing.

Two tuple deconstructions from Utils.Scale use DW and DH. In the image-layer command these become width and height. In the resize handler the tuple also named its last element Scale, which hid the property and forced the this.Scale = Scale form. That handler never reads ScaleWidth or ScaleHeight, so I discard them. I call the last element fitScale and assign it to the property directly. That removes the shadowing instead of just renaming around it. I am not changing Utils.Scale or the VidoeWidth and VidoeHeight properties, because those names are probably bound from XAML or used elsewhere, and this is meant to be a local cleanup only.

The same treatment goes into the sibling view models. The crop handler's dd becomes outPath in the extension check, the fallback through Utils.GetName, the CMDAsync arguments and the History fields. The puzzle view model's pp and sItem both become cells, and pu becomes util. In the drop handler, the fill temporary folds into a single as string[] cast, and the null check after it stays the same.

For edge cases, I have to make sure each new name does not collide with a name already in scope. I need to check that no width, height, input, position or history already exists in the enclosing lambdas or methods, including in the async command bodies. Because Utils.Scale is called with its class name, the rename in the resize handler does not affect which method is called. Any string interpolation that still uses an old name would fail to compile rather than quietly change behaviour, so the compiler catches most slips. The watermark branch still sets g.W and g.H to gw, and that must stay inside the loop.

A test should pin down that nothing has changed. With zero, one and two layers, one of them the watermark, the filter_complex string must match the current output character for character. For the second side being "-1", gw must still be 100*1920/450 ≈ 427 for the documented example. The first update() after loading a video must still draw a frame, and a second call at the same position must still return early.